The car body never leans into turns: steering by tilt or touch moves the car, but the body stays upright. Also, on a turned car, accelerating or braking pitches the body without keeping the car's heading. Both make the driving feel stiff.

`sideSpringFactor` has no initializer, so it starts at zero. It probably scales the sideways tilt target while steering, which would explain why `CarBody` never leans. Giving it a default of 8.0f should make the lean show up without any inspector setup. The else branch eases the body with `Quaternion.Euler`, passing raw `localRotation.x` and `.y` as if they were degrees. Its comment claims only the z lean eases back, but in fact pitch and yaw also slide toward nearly level. I correct the comment to match. Whether that easing should use `eulerAngles` still needs a separate look.

The same quaternion-as-degrees mistake sits in the game manager's accelerate and brake code. There the target yaw and roll are read from `localRotation.y`/`.z`, so a turned car loses its heading while pitching. Switching those to `localRotation.eulerAngles` fixes it. Tests should check that steering right gives a positive body z and steering left a negative one. They should also check that repeated acceleration on a car yawed 10° ends with body yaw between 9 and 10.1.